In CommitOrderScript, the handler that opens the confirm-order page after an order is submitted stores the loaded page in a variable named just "obj". The name says nothing about what it holds. It should be renamed so the code reads clearly, with no change in behavior.

When a response comes back, the handler reads "orderId" from responseInfo. It loads the confirm-order prefab through PrefabManage.loadPerfab with LoadPefabPath.CONFIRM_ORDER_PAGE_PATH and keeps the result in a local called obj. Then it gets ConfirmOrderPageScript from that object and passes the order id to setOrderId. The nearby comment says the confirm page opens on top while this page stays open. A generic name like obj hides which page is being handled, and that matters once several pages are involved.

I will rename the local to confirmOrderPage and leave the load call, the component lookup and the setOrderId call as they are. The variable is local and used only in these two statements, so nothing else needs to change. There is no new behavior to test. The confirm page should still open with the right order id, and checking that by hand after submitting an order is enough.